After a podcast is added or renamed in the LordeRex admin, the save works and the page redirects, but an error still gets logged. Successful saves should stop producing error logs, so real failures in the log are easier to spot.

In the add and update handlers, a successful save calls SavePodcastUserType, sets Session["msg"] and calls Response.Redirect("/LordeRex/podcast"). That call sits inside the try block. The one-argument overload ends the response by throwing ThreadAbortException, and the surrounding catch treats that as a failure, so it probably logs an error every time a save succeeds. The user-type and state pages have comments that say the same thing. The video, city, category and other admin pages use the same pattern, so they all get the same fix.

I could catch ThreadAbortException on its own in every catch block, or move the redirect out of the try. Passing false as endResponse is smaller and the same in every page, so no exception is thrown at all. The catch is that the method, and the rest of the page lifecycle, keep running after the call. I still need to check that nothing after the if/else in these handlers writes data or overwrites the message. A test should save and update a podcast, then check for a redirect to /LordeRex/podcast, the session message, and no logged exception.